When a counter has no staff rows, the report's TOTAL row still gets a SUM formula whose range runs backwards onto the rows above the staff block, so it shows a wrong total. An empty staff list should leave the TOTAL cells without a formula and still formatted.

Today, for each column in the counter total loop, the code writes SUM(colName start : colName row-1) into the TOTAL row and then sets the accounting NumberFormat. That works when staff rows sit between start and the TOTAL row, as in the comment's example where start is 8, the TOTAL row is 11, and column C gets SUM(C8:C10). If the staff list is empty, row probably equals start. The range then becomes something like C8:C7, which the spreadsheet reads as the reversed range C7:C8. That sums a cell above the block, likely a header, plus the TOTAL cell itself, which makes it circular.

The fix is to guard only the formula assignment with row > start. I keep the NumberFormat outside the guard so the empty cell still gets the formatting. With the accounting format's zero section, an empty cell probably reads like the " - " zero placeholder. I'm not writing a literal 0 or a SUM over an empty range, because the simplest outcome is a cell with no formula. The comment should say that an empty list leaves the cell formula-free.

A test should cover both cases. With no staff rows, the TOTAL cells have no formula but still carry the number format. With a single staff row, the formula is SUM(Cn:Cn), since row > start holds there.